The character controller checks collider layers with bare numbers (12, 13, 14, 15, 16, 17) to decide whether the player is touching lava, ground, pink, ice or mud. The meaning of each number lives only in comments. This is hard to read and will silently break if the layer setup is renumbered. The controller should refer to these surfaces by name, using the project's shared constants. Gameplay behaviour must not change. The one constant meant for the non-pickable pink layer is misspelled and should be fixed so it reads correctly.

Right now the ground check treats layer 17 as lava and never as ground. Any other collider that isn't the player's own object counts as ground. Layers 13 or 14 then set the pink state, and 15 or 16 set the ice flag. The stun check also uses 17 for lava. The grip logic switches on 12 to push the player with m_MudSlideForce and on 13 to mark pink. The comments exist only to explain what the numbers mean, which shows the numbers themselves say nothing.

The Constants class already defines LAYER_PLATFORM_MUD as 12 and LAYER_PLATFORM_PINK as 13, with 14 and 15 following. So I'll use those constants instead of adding new ones or calling LayerMask.NameToLayer at runtime. Since they are `const int`, they are also valid in the switch case labels, which a runtime lookup would not be. The entry for 14 is spelled LAYER_PLATFORM_PICK_NONPICK. I'll rename it to LAYER_PLATFORM_PINK_NONPICK. The heading comment says "Layer masks" when these are layer numbers, so I'll correct that too.

Any other code using the old name needs a look before the rename. I'm assuming the ice, ice-nonpick and lava constants are 15, 16 and 17, matching the old literals, and I should check that before relying on them. Comments that only explained the numbers get reworded. The existing note about the pink state following the last ground collider checked stays as it is. A test should confirm that the same layers still produce the same lava, pink, ice and mud effects as before.